Several media components misbehave in ways users hit directly. A paused video cannot be stopped: no stopped event fires and it stays paused. The GIF player refuses to work without a camera, keeps drawing on the first surface it was given, and a finished non-looping GIF will not play again from the start. The Unity video player shows nothing on a newly set or reloaded surface and will not restart after a stop. A too-short iVidCapPro recording is reported as if a file exists. Fix these and cover each rule with a test.

Four separate rules are broken, and I want a focused test for each next to the existing job tests. Every test starts from an empty scene through EngineHost.LoadScene and reloads an empty scene at the end. That means any value I assert on has to be captured before the final reload, not after teardown. For the real video clips I will point at the intro.mp4 under src/StreamingAssets, built as a file:// URL from Start.App.RepoRoot().

The paused-stop case comes from the AVP player's StopVideo. It returns early when neither _isPlaying nor _isLoading is set, and pausing clears _isPlaying. It also only calls Control.Stop when the control reports IsPlaying. So a paused player never stops and never raises its stopped event. I will let the early return through when _isPaused is set, and also stop a control that reports IsPaused. Two related problems sit nearby. ReadyToPlay and FirstFrameReady share one handler that relies on !_isPlaying, so the second readiness event can re-raise ready. Gating that handler on _isLoading is clearer, with the failed-open path clearing _isLoading after its StopVideo. The test plays with AutoPlay, pauses, stops, and then checks that the stopped event fired and that IsPaused is false.

The GIF player has three faults. Its surface setter only looks up a RawImage when _graphic is null, so a second surface is ignored; I will reset _graphic first. The setup path returns when no camera is found, even though playing back frames does not need a camera; a warning is enough there. The play loop runs while _index < _lastIndex or looping, so after a non-looping run has reached the last frame a new PlayVideo exits at once. Resetting to index 0 when _index >= _lastIndex fixes that. SetIndex also divides by _lastIndex, which breaks for a single frame, so I will guard it to give 0. The test records a few frames with SA.GIF.Recorder and assigns two surfaces. It then checks that the last frame is on the second surface's RawImage, that the first surface's texture is null, and that a replay shows frames[0].

In the Unity video player, the surface setter reuses _rawImage, so a new surface under a canvas keeps the old image. LoadVideo also nulls _rawImage, so the PrepareCompleted overload has nothing to attach the render texture to. It destroys the old VideoPlayer with Destroy, which is deferred, so the lookup that follows can find the dying component again. I will reset _rawImage in the setter, only clear the texture on load, and use DestroyImmediate. PlayVideo calls Play only when IsReady is true. A stopped VideoPlayer is no longer prepared, but Play prepares it again, so calling Play unconditionally is right. The test checks that the surface's RawImage texture is the VideoPlayer's targetTexture, and that play, stop and play again leaves IsPlaying true.

For iVidCapPro, the discard branch calls HandleSessionComplete, which probably reports _lastVideoName even though no file is written. It should raise OnRecordingStopped with a null path and the length. A session that fails to begin should raise OnRecordingFailed and stop there instead of running on and firing the started callback. The test needs a MainCamera with an AudioListener. It starts and stops at once, waits until the callback changes the path from its sentinel value, and asserts null.

The test uses two small subclasses, UtPlayer and IvcRecorder, to attach the Unity player and the iVidCapPro recorder; I need to check whether those bases can be added directly. Smaller fixes also belong in this change. The image picker builds "file:///" plus an absolute path, which gives an extra slash, so it should use "file://". The screenshot component should clear IsRecordingImage in OnDisable so an interrupted coroutine cannot leave it stuck at true.